The EC2 instance class in the regional map has names that make it hard to read. The public RDP method is misspelled as ConncectWithRDP, so callers have to repeat the typo. Inside the password retrieval, the openssl process is held in a variable called SshKeyGen, the password data in one called tmp, and the openssl path is copied into a local for no clear reason. The constructor's parameter is called Instance although it takes a reservation. I want the method spelled ConnectWithRDP and the internals named for what they hold, with no change in behaviour.

GetPw copies PathOpenSsl into a local _PathOpenSsl. It uses that local for the existence check, the warning text and the ProcessStartInfo. It fetches the encrypted password into tmp, base64-decodes it into TmpFile.raw, and runs openssl rsautl through a Process variable named SshKeyGen. Then it waits, reads standard output and deletes the file. Nothing there generates SSH keys, so the name misleads anyone reading the decryption step. The local path copy adds a second name for the same value. The constructor takes a Reservation but names it Instance, while the real instance is taken as RunningInstance[0]. That puts two "instance" concepts side by side. The public ConncectWithRDP is simply a typo.

I plan to rename rather than restructure. I will read PathOpenSsl directly, and call the password data passwordData, the process openSsl and the constructor parameter reservation. Dropping the local does mean the property is read up to three times instead of once. I should look at its getter to confirm it is a plain stored value, or at least that it returns the same string each time. If it computed something or could change between reads, the check and the launch could disagree. That is the one place where a rename could alter behaviour. The other renames are local to their methods and cannot affect callers.

ConnectWithRDP is the one change visible outside the class. The context menu's RDP action calls it, so it must switch to the new spelling at the same time. I should also search the project for any other use of the old name, including XAML bindings or reflection by string. I am not keeping an alias with the old spelling. Keeping it would preserve the typo I'm trying to remove, and the callers are all within this project. The method body stays as it is: mstsc.exe with /v: and the public DNS name.

Everything else in GetPw stays exactly as it is. That covers the empty-result check, the temp file name, the argument string, the wait-then-read order and the delete. I don't want a readability pass to quietly change runtime behaviour. A test should show that the RDP menu action still launches mstsc with the instance's public DNS name. It should also show that GetPw still returns openssl's decrypted output for a known password blob and key. Beyond that, a clean build is the main check that no caller still uses the old method name.